The menu panels leak GDI resources each time they redraw. Hovering over entries, switching category panes or refreshing the active station builds a new bitmap and a pile of brushes, pens and fonts, and none of them are freed. The old image shown in a control is also just dropped. In a long session with lots of mouse movement the process's GDI object count keeps rising. That risks the app hitting the per-process limit and then failing to paint or crashing. Redrawing should leave resource usage flat no matter how often it happens.

The rendering code in this menu file creates most of its drawing objects inline and never releases them. The two gradient backgrounds are the worst case. Each loop walks the image height one row at a time and passes a fresh `new SolidBrush(Color.FromArgb(At, 150, 150, 150))` straight into `FillRectangle`, so every repaint allocates one brush per pixel row. The translucent overlay using `Alpha` works the same way. The category selector creates `Font`, `Font2`, `Brush` and `Brush2` as plain locals, and the divider lines build a `new Pen(new SolidBrush(Color.Black))` on each iteration after the first. Finally, `CategorySelector.Image = image` replaces the old bitmap without disposing it. The finalizer will reclaim these objects eventually, but GDI handles run out long before that under frequent hover redraws.

My fix is to scope each object with `using` right where it is used. The per-row brushes could be hoisted and have their colour changed in the loop, because `At` changes every row. That would mean reaching for a mutable `SolidBrush.Color`, which is a larger rewrite than the problem needs. A `using` around each `FillRectangle` keeps the drawing identical and makes each brush's lifetime obvious. For the category selector, the four fonts and brushes serve the whole following `for` loop. So I stack the `using` statements directly on that loop and keep the names as they are. `Font` and `Brush` as variable names shadow the type names, which is unclear but compiles. The divider pen gets its own nested `using` for the brush and the pen inside the `if (i != 0)` branch.

For the image swap, I dispose the current `CategorySelector.Image` before assigning the new bitmap. I use the null-conditional form because on the first render there may be no image yet. One thing still needs a look: whether any caller ever sets `CategorySelector.Image` to a shared bitmap, such as one of the `Icons` images or a designer resource. Disposing that would break every other user of it. As far as I can tell this method owns the bitmap it builds, but that has to be confirmed. A few other brushes in these methods are still created inline, including the dark bar and the `PaneColor` fill, and those also still need a look.

The same pattern runs through the sibling menu controls. Their title boxes, option rows, entry captions and active-station artwork all create brushes, pens and fonts inline and replace images without disposing the old ones. Some of them also shrink a font in a loop, and each intermediate font must be disposed without disposing the shared base font it started from. I'll apply the same treatment there so the whole redraw path is consistent and not just this file.

Testing GDI leaks directly is awkward. The most useful check is to drive these redraw paths many times, for example by toggling hover and switching the selected pane, and assert that the process's GDI object count stays roughly constant. A narrower test can hold a reference to the previous `CategorySelector.Image`, trigger a redraw, and confirm that the old bitmap is disposed (touching its `Width` throws) while the new one renders normally.